Exporting a project to a file that cannot be written, such as one locked by another user, currently lets the save or attachment-copy error escape from the export. The user should instead see a message saying the export failed, together with the error text. No half-written export should remain, and the application should carry on normally.

Right now the export code calls store.SaveProject(manager), then store.Unlock(null, true), then copies the attachment file with File.Copy if one exists. Nothing catches errors, so a failure in any of these steps propagates to whoever called Export. The comment says this is deliberate, but in the UI it means an unhandled exception and no clear statement that the export failed. A locked target is one common case: the existing test writes a ".lck" file beside the target and expects Export to throw.

I'll put the save, the unlock and the attachment copy inside one try and catch Exception in the export code itself. The catch shows a MessageBox with "Could not export the project file. Error : " plus ex.Message. The export is a user action started from a form, so I report the failure here rather than make every caller handle it. The test needs renaming and rewriting. It should answer the message box, assert that it appeared, assert that Export returns without throwing, and still assert that the target file does not exist.